On Mono, after the "strip to plain text" action or the error dialog's Copy button puts text on the clipboard, a later read of text copied by another program throws. That breaks the tray's clipboard handling until the clipboard changes again. The conversion should put plain text on the clipboard in a form that does not disturb later reads. It should keep rejecting images and file lists first. It should behave the same so it can be exercised by automated tests.

Today StripClipboardToPlainText first asks Clipboard.ContainsData for Bitmap and FileDrop and gives up if either is there. It then writes the cleaned text with Clipboard.SetText(plain, TextDataFormat.UnicodeText). Under Mono, SetText also registers a serialized format alongside the text. When another program later copies text, reading it back throws. So the problem comes from our own write, not the other program's data. Writing a bare string with Clipboard.SetDataObject(plain, True) avoids that extra format. The True keeps the data on the clipboard after we exit. ErrorDialog.OnCopy uses SetText the same way, so it gets the same treatment and a comment pointing back here.

For the image and file check, I fetch the IDataObject once with Clipboard.GetDataObject and ask it GetDataPresent for both formats. GetDataObject can return Nothing, so I guard for that, and an empty clipboard then falls through to the existing empty-clipboard message. Probably this also behaves more predictably under Mono than two separate ContainsData calls.

In the cp1252 filter I spell out System.Text for Encoding, the two replacement fallbacks and StringBuilder. The bare Text prefix probably resolves differently once the code is compiled alongside other references, such as a test project. Full qualification removes that doubt without changing behaviour.

A test should put a string holding an arrow, a BEL control character, "é" and trailing spaces on the clipboard. It should then check that one run leaves "Hello world é" and says the text was converted. A second run should report the text is already plain, and a run on a cleared clipboard should report it is empty.